Code that asks a parameter for its value passes a value target, and the same two intents go by many enum names: scripts, native, console, report parameters, GET and so on. Each parameter type checks for a different one, so behaviour is hard to predict. Callers should state only whether they want the plain value or a search-filter-escaped one.

In this file, report filter template resolution builds a ResolveReportValueReferenceContext in two places: once when the resolved filter contains value-reference delimiters and there is a recipient, and once in the later template path. Both pass ADM_VALUETARGET_REPORTPARAMETERS. Across the parameter types, the value target is being reduced to two intents. ADM_VALUETARGET_REGULAR returns the plain value. ADM_VALUETARGET_SEARCHFILTER asks for LDAP filter escaping. REPORTPARAMETERS is one of the names that goes away, so both constructions move to ADM_VALUETARGET_REGULAR. That fits the report condition resolver, which makes the same switch away from GET.

The risk is semantic, not syntactic. Some parameter types escape for every target except REGULAR, so the chosen target decides what gets substituted into the filter text. I still need to check what REPORTPARAMETERS produced before. I also need to check whether ValueReferencesHelper or the resolve context applies its own escaping for filter templates. A quick swap to SEARCHFILTER could double-escape, and REGULAR could under-escape. Every remaining reference to the retired names has to be updated, or the build breaks.

A test should resolve a filter template that references a parameter whose value contains filter-special characters. It should check the exact substituted text in both code paths.